The addin has several misleading or misspelled identifiers. In TryGetNextBookmark, a local called docLength actually holds the original range end, and a comment exists only to explain that. There are also typos such as "Sutable" and "Boorkmark", and opaque handler names like ActiveSelectionChange_Action2. Names should say what they mean so the code reads correctly, with no change in behaviour.

In TryGetNextBookmark, the local docLength is set from range.End before the range is widened to the end of the document's content. It is then used to skip bookmarks whose Start comes before that point, so that bookmarks overlapping the original range are not counted. The value was never a document length, and the comment has to say so. I'll rename it to originalEnd and shorten the comment to state the rule directly. The comparison stays a strict less-than, so a bookmark starting exactly at the original end still passes to the filter.

This is a pure rename, so a test should only confirm that behaviour is unchanged: overlapping bookmarks are skipped, and the first later bookmark that passes the filter is returned. The same cleanup fixes other names. IsSelectionTextSutableForInsertingTerm and GenerateBoorkmarkName get corrected spellings, the WindowSelectionChange handlers get names that say which condition they invalidate, and tmp and insetTermCommand are renamed. Every caller of these must be updated at the same time.